Level downloading stalls when the first level waiting in the queue already has its resources locally. That level never leaves the queue, so the levels behind it are never checked or downloaded. Already-present levels should be skipped so the remaining queue still gets processed.

DownLoadNextLevel only looks at the head of V_NextOpenMission. After the existence check, the head is removed and the method recurses only on the path where its pack file already exists. When the outer existence check takes the other branch, which probably means the level's resources are already present, nothing happens. The head stays in the queue, no download starts and no recursion follows, so every later level is blocked.

I am adding an else branch to that outer check that does the same thing as the pack-file case: it calls RemoveAt(0) on the head and recurses. This matches the existing pattern, so the recursion still ends either when a level needs downloading or when the queue is empty, and each step shrinks the queue. I am also updating the comment to name both skip conditions. A test should queue an already-present level ahead of a missing one and check that the missing one gets downloaded and the queue drains.